Two problems in the Cresnet discovery code. First, parsing of a device's discovery response fails or gets shifted when the version token ends right at a closing bracket (']') rather than a space: the next field is read incorrectly or the parse is rejected. Second, when the light-by-TouchSettable-ID command comes back with an error response, the connection stays open. The session should be closed on that path, just as the NotSupported result implies.

In the response parser, I take the version from the start of responseFromCommand up to nIndex. Then I remove through nIndex + 1 and look for the next space to find where the following field ends. That assumes the version is always followed by a space. When the character at nIndex is ']', removing nIndex + 1 eats the bracket. The next IndexOf(' ') then finds the wrong boundary or returns -1, which sends us into the error branch. I'll keep the bracket when it is the delimiter, removing only nIndex characters in that case, and I'll search for either ' ' or ']' as the next terminator. The bracket then still closes the following field. When the delimiter is a space, the removal stays as it is now.

In LightDeviceBySpecifiedTouchSettableId, both error checks return eCresnetDiscoveryReturnValues.NotSupported directly. The finally block therefore can't tell that this path was taken, and it only leaves the critical section. I'll assign retVal in those returns. Then the finally block can call Close() when retVal is NotSupported, before leaving m_CresnetADOperationCriticalSection, so the close happens while the lock is still held. I still need to check whether anything else in the method sets retVal to NotSupported, because that path would now close too, and whether Close() is safe to call there.

Tests should cover two things. One is a response with a bracket right after the version, checking the parsed fields. The other is an error response to the light command, checking that it returns NotSupported and that the connection ends up closed.